When a transfer finishes, or a message dialog is dismissed, the code that stops the dialog only waits about a second for it to close and then carries on anyway. If the dialog thread is slow to finish, it can end during the next operation. It then flags a break that cancels the next transfer, and its window can briefly draw alongside the next progress dialog or message box. Stopping a progress or message dialog should reliably wait until that dialog has fully ended, so that one operation never leaks into the next.

Today ProgressThreadStart and MsgThreadStart create a thread in a local variable and discard it. The Stop methods then poll the m_bBreak flag of CProgressGlobal or CMsgGlobal. They set m_bClose and sleep 100 ms per pass, for at most 10 passes, and then give up. ProgressThreadStop adds another fixed 100 ms sleep so the form can dispose. The dialog thread sets m_bBreak only after form.Dispose() and GC.Collect(), so if that takes longer than the timeout, the thread is still alive when the caller moves on. The next Start resets m_bBreak to false. The old thread can then set it to true, and the transfer loops see that as a user cancel. Its form can also still be on screen next to the new one.

The polling loop can't be fixed by raising the timeout. The flag is shared state, and any later write from the old thread is still a race. What I actually need is to know when the thread itself has ended. So I'll store the threads in static fields, m_threadProgress and m_threadMsg. Each Stop method sets m_bClose once and then calls Join on the stored thread. That also makes the trailing sleep pointless. I'll guard against null in case Stop runs before any Start. I also need to rewrite the comment in ProgressThread, which says the Stop methods wait on m_bBreak; that will no longer be true, although the transfer loops still check the flag.

One edge case is Join blocking forever if the dialog never reacts to m_bClose. I should check that the forms poll that flag. Join is also called from the worker's thread, not the dialog's, so it shouldn't deadlock, but I should confirm no Stop call runs on the dialog thread. A test should run two transfers back to back with a slow-closing dialog and assert that the second one is not cancelled and that Stop returns only after the dialog thread is dead.